The SMTP mail queue is not safe when used from more than one thread. Callers add messages to the buffer while the background send loop reads and removes them on its own thread, and nothing coordinates the two. Messages can be lost, or the loop can fail partway through a pass. Separately, the path that builds an SmtpClient to send a single message never releases the client, so connections and resources pile up over time. Both paths should behave reliably under normal multithreaded use.

Today the queueing method builds a MailMessage and calls mailBuffer.Add on whatever thread the caller is on. Run works on its own thread. Every 5 seconds it walks mailBuffer backwards by index, reads mailBuffer[idx], sends the message, disposes it and calls mailBuffer.Remove. A plain list gives no guarantee when one thread appends while another indexes or removes, so the two can corrupt the list or throw. The other path builds a new SmtpClient, maybe sets credentials, and sends, but never disposes the client.

I lock on mailBuffer itself around the Add, around the indexed read and around the Remove. I keep smtpClient.Send outside the lock on purpose. A slow or failing send must not block callers that only want to queue a message. Walking backwards still holds up: anything queued during a pass is appended behind the current position, so the indexes still to be visited keep pointing at the same messages. Remove takes the message object rather than an index, so it removes the one just sent even if the list grew in the meantime. A message that fails to send stays in the list and is retried on the next pass, as before. I update the doc comment on Run to say that messages queued meanwhile land behind the ones being walked. For the single-send path I wrap the client in a using block so it is disposed on every exit, including when Send throws. I still need to check whether smtpClient there is a field shared with Run or only a local, because disposing a shared instance would affect the loop.

A test should queue messages from several threads while Run is active and check that no exception escapes and that each message is attempted. For the single-send path, a test should check that a failed send still leaves nothing open.